The test classes in the Brabenia test suite are tagged with job numbers such as J14–J23 or J67. These appear both in the class summary comments and as prefixes on the test method names. The numbers point to an outside job list that means nothing to someone reading or running the tests. They also clutter test runner output and will drift once the list changes.

The tests should be named by what they check, for example GetSystemConfigQuery_reads_the_root_the_features_and_the_search_categories. The summaries should describe the area covered without job references. No test behaviour should change.

Today every test in the data-layer class carries a prefix like J14_J15_, J16_ or J34_ ahead of a descriptive name. The class summary ends its list of areas with "(J14–J23, J28, J34)". The other test classes follow the same habit. The file-jobs class cites J67 to J70, the personal class J31, J37, J43 and J45, the form class J54–J57 and J59–J61, and the workflow class J38–J41, J62–J64 and WorkflowRouteCommand. The prefixes carry no meaning inside the code. The descriptive part after them already says which query is exercised and what is expected.

The need is readability and durability. A reader who sees J21_J22 has to look elsewhere to learn anything. In the runner the numbers sort tests by an external numbering rather than by the request name. If the job list is renumbered or retired, every name and summary becomes misleading. Dropping the prefix leaves names like GetNodesByTypeQuery_lists_readable_nodes_by_type_and_children, which stand on their own.

I could keep the numbers somewhere else, such as a Trait attribute or a comment per test. That still keeps the external reference alive, and nothing in the tests uses it. Removing the numbers outright is the simplest option and matches the goal.

Most names keep their remaining text unchanged after the prefix is stripped. The two combined ones read awkwardly without the prefix, so I capitalise their first word. They become Feature_flag_and_value_and_the_defaults_of_a_missing_feature and Explorer_cards_the_user_may_see_and_a_type_title. I keep the existing wording, including the odd "Shorcuts" in GetWelcomeShorcutsQuery. That name is the request string sent to the API, so it is not mine to fix here.

In the summaries I drop the parenthetical numbers and reflow the sentences so they still read cleanly. In the workflow summary that means also dropping the mention of WorkflowRouteCommand from the parenthetical. "Route" already appears in the list of areas there, so nothing is lost.

I need to check for collisions. Two methods in one class ending up with the same name would fail to compile. The descriptive remainders all differ, so I don't expect any. Nothing refers to these methods by name in code; xUnit discovers them through [Fact]. I should still search the project for any filter, CI script or documentation that selects tests by a J-prefix, because those would silently match nothing after the rename. Other test files probably carry the same prefixes, and I want to sweep them all in the same pass so the suite stays consistent. The test bodies do not change at all. The request names, payloads and assertions stay exactly as they are, so this is a pure rename and comment edit. The check is that the suite builds and runs the same number of tests, all passing, under the new names.